The district-tap test helper builds its own spawn point and street navigation nodes in the blank district scene. The shared frame-running helper already furnishes every World it finds. The result is two furnishing paths that can disagree. Scene set-up for tests should live in one place.

In this file, the district-tap helper puts a SpawnPoint node at x 0 and links it to a Regular node at x 10. It does this with a local Node method that sets the private nodeType field by reflection. The base class's RunUntil also gives each World without NavigationNode children its own spawn and street pair. I am moving that work into a Furnish routine that also sets up the Spire's camera rig, beams and firebug template. With that in place, the local copy duplicates what the base does. It also races the base: whichever runs first decides the node layout, and the base skips a World that already has nodes.

So I am deleting the local Node method and the call to it. I keep the quest-point NPC names and the GenerousCitizens set-up, because those are specific to the district. This relies on the later RunUntil calls running before the citizens need to walk. That is probably true, since every wait goes through RunUntil, but the order is worth checking. The district tests should still see citizens reach the street once only the base furnishes the nodes.